When a pool worker's handler fails under the stop-on-error policy, callers only get one of the failures back. `await Task.WhenAll` rethrows just one exception, so if several workers fail at about the same time, the others are silently lost. The pool should instead throw an `AggregateException` that carries every worker's failure. The older number pool also needs to run every job even when one fails, then throw that failure the same way. Without this, diagnosing concurrent failures means guessing at errors nobody ever sees.

Today the pool's worker-spawning routine ends with `await Task.WhenAll(tasks)`. Awaiting that rethrows a single inner exception, and the rest stay in the faulted tasks. The existing test pins exactly this narrow behaviour. It runs with concurrency 1, fails on item 3, expects a bare `InvalidOperationException` with message "item 3", and expects three items processed. With one worker there is only ever one failure, so the test cannot show whether other failures are lost.

My plan is to have the routine wait for every worker without rethrowing, using `ConfigureAwaitOptions.SuppressThrowing` on the `WhenAll` task. `RunAsync` then collects the exceptions from all faulted workers and throws them together as an `AggregateException`. Wrapping the await in a try/catch would still surface only the first exception, so suppressing it and reading each task's exception is the cleaner route. The older non-generic `TaskPool` should also be held to this contract. It should keep running every job after one fails, then throw an `AggregateException` holding that failure. Whether its `RunAsync` already behaves this way still needs a look, and it probably needs a matching adjustment.

The rewritten test has to make the race deterministic. It uses concurrency 2, and each handler increments a counter, completes a shared TaskCompletionSource when the count reaches 2, and awaits it before throwing. That guarantees both workers fail, so the flattened inner messages, sorted, must be "item 1" and "item 2". The processed count must be 2, which proves the pool stopped instead of pulling more items. The new older-pool test runs 10 jobs with concurrency 2, fails on job 1, and checks that all ten ran. It also asserts that exactly one inner exception with message "number 1" comes back. Completion order does not matter here, so both tests compare sorted values rather than completion order.